Saving a data command through this data-access class has two problems. It crashes when the command has no identity parameter, instead of inserting. After an insert it reports the table's latest identity from any session, so a concurrent insert elsewhere can hand back someone else's key. Inserts should return the key of the row they created.

The method decides between insert and update by casting identity.Value to int and comparing it to zero. When the command carries no identity parameter, identity is null and that cast throws before anything is written. The fix is to treat a missing identity the same as a zero value and take the insert path. For the returned key, the insert batch currently appends SELECT IDENT_CURRENT on the table name. That reads the table's last identity across all sessions, so under concurrent inserts the scalar can belong to another connection. SCOPE_IDENTITY() reads only the identity produced in this batch and scope. It also removes the string-built table name from that second statement.

The sibling data-access classes contain the same unguarded cast, and the null-identity guard should be applied to each of them. The ODBC variant also needs the SCOPE_IDENTITY change, along with positional markers. Tests should pin down three things: a command with no identity inserts without throwing, a zero identity still inserts and returns the new key, and a nonzero identity still updates.